The private helper that turns the ImportDate value into a DateTime or DBNull is misspelled "getDataTime" in both the ChargerDataHandler and COBSRecordParser code. The name reads as "data time" rather than "date time", which misleads anyone reading or searching the code. Please give it a correctly spelled name everywhere it is declared and called, with no change in behaviour.

Today both namespaces declare a private static helper named getDataTime. ChargerDataHandler's version returns object and COBSRecordParser's returns Object. Each is called once, when the @ImportDate parameter is built with DbType.DateTime from cycleSummaryList[i]["ImportDate"]. ChargerDataHandler's doc comment already says it casts to DateTime or returns DBNull.Value, so only the name is wrong. I rename it to getDateTime in both places and leave the bodies alone. In COBSRecordParser that body checks for null or an empty string before anything else.

Because the helper is private, the callers that need updating are probably only the ImportDate lines, one per namespace. I still want a search across the project for any other getDataTime reference, including comments and reflection-style string lookups, which a plain compile would not catch. I keep the two copies separate and do not merge them into one shared helper. That would be a larger refactor and would turn a naming fix into a behaviour risk. Since behaviour is meant to stay the same, a test only needs to confirm that an empty ImportDate still becomes DBNull and a boxed DateTime still passes through unchanged.